The composition mode of the rescission screen misbehaves when it is driven from the menu rather than the tool bar. The "Composição" menu item stays enabled on a rescission that is already saved, even when the tool bar button for the same mode is disabled there. That lets the user try to switch the mode of a saved record. Repeated menu clicks should leave composition mode on, as the tool bar does. A second rescission, included after saving one in composition mode, must also be saved as Simulada. Today the mode does not reliably carry over to it.

Today RadarCommandList.Executa calls command.Execute(), and Command.Execute raises CommandExecute with the Command itself as sender. The form's handler for the composition command therefore cannot tell whether the menu item or the tool bar button was used. That matters for a mode whose state lives in the button's Pushed flag. In the update loop, a command without a CommandUpdate (DecideEstado false) simply skips its MenuItem, so the menu's Enabled never follows the button. The form disables the button on a saved rescission, but the menu item stays clickable.

I will add an overload, Execute(object sender), that passes the clicked component through as the handler's sender, and keep Execute() forwarding itself so existing callers behave as before. Executa will pass the component. In the update loop, a non-deciding command's menu item will copy the Enabled state of that command's tool bar button, if it has one. A small lookup over ligacoes finds the button. I prefer this to giving the command a CommandUpdate, because that would take over the button's state, which the form sets itself. I also need a new Rescisao to start as NormalIndenizacaoAntiga, so the form can tell an untouched new record apart. It then turns the record into Normal or Simulada according to the mode. Probably the form code that reads the sender and assigns the type still needs a look.

The tests should pin down three things. After two menu clicks, the button is pushed. After selecting a saved Normal rescission, both the composicao and rescisao menu items are disabled. Two rescissions saved in one composition session, the second via IncluirCommand, both come out Simulada.